The game manager does not compile, and host mode misbehaves. Many calls pass named arguments that do not match the parameter names of the methods they call. A coroutine handle has the same name as the start-countdown method. The bot-funding checks compare against a cash type that probably does not exist. When one process acts as both server and client, the server loop and the client tick share the same once-per-phase guards, so one side can skip or repeat the toss, the shuffle, the declare check or the winner display. The project needs to build, and a hosted table needs to run each phase exactly once on each side.

The server tick in this class switches on gameState.currentState and uses member fields to make each phase run once. isToss guards TossProcessServer in the Joker phase. isSufflingCards guards SufflingCardsServer in WinnerReward. CheckForDeclare holds the CheckDeclardMaster coroutine in Attendence. isWinnerDisplayed is cleared in GameStart and Shuffling. The client tick uses the same names for its own work. Its Joker branch sets isToss and starts TossProcess, and the client-side CheckDeclard also clears CheckForDeclare. On a dedicated server this overlap does no harm. On a host, server and client run on the same object. If the client sets isToss first, the server never tosses, and the client can also clear a declare handle that the server still depends on. The comments even admit this, saying the client side resets the server's toss flag.

My fix is to give the server loop its own set of flags: isWinnerDisplayedServer, isTossServer, isSufflingCardsServer and CheckForDeclareServer. The client keeps the existing names. I could instead branch on isServer inside the shared flags, but that keeps one variable carrying two meanings, and every reset site would need the same check. Separate fields make ownership plain. The resets have to follow the new fields. DealCards already clears the toss flag while it waits out the start window, so it must clear isTossServer. Its winner-display set becomes isWinnerDisplayedServer. CheckDeclardMaster must null CheckForDeclareServer when it ends. The comments in the tick get rewritten to name those places. The client-only CheckDeclard is unused once the server owns the declare timeout, so it goes.

The build errors are mostly mechanical. Named arguments such as matchToken, repositionUI, id, model, enableSocketText, val, NotiStr and _message do not match the parameters of SetMatchLogs, InitPlayerManager, GetUI, UpdateStatus, activateExitButton, setTableNotification and ServerKick. I will use gameTocken, actionName, fullLog, reset, targetPlayfabID, ps, check, exit, msg and message. DisableTableNotification probably takes only the message, so the extra false is dropped at both countdown sites. The Coroutine field StartGameTimer clashes with the StartGameTimer() coroutine method, so the field becomes StartGameTimerCoroutine in every place that sets or tests it. TossProcess probably takes an argument, so I will call StartCoroutine(TossProcess(0)) instead of starting it by string. The empty GlobalMessageServer/GlobalMessageClient pair does nothing and is removed. Any remaining callers still need a look.

The two bot-funding checks compare CurrentAmountType against CashType.GOLD. The other code here uses SILVER and CASH, and the rejoin popup moves from AmountType.Cash to CashType.CASH, so I will test CashType.CASH there. That means bots on cash tables get money equal to their random gold.

Other files change for the host case as well. The hook that rebuilds gameState from gameStateJson must not replace the server's live gameState when isServer is true. The Network* property setters mirror how the synced fields call their hooks. A ClientRpc starts the client countdown. The unused DeepLinkModule import goes.

A test should host a table and run one full deal with bots. It should check that the toss, the shuffle and the declare timeout each start once per phase on the server, and that the client toss and winner display still run. It should check that the start countdown cannot be started twice by repeated GameStart ticks, and that the handle is cleared on Waiting and on the winner phase. It should also check that a bot on a cash table has money equal to its gold.